The PELTATIA parameter logic, including clamping, dimming-curve conversions and patching a configuration from a change list, can only be exercised inside the WPF application. It should be usable and testable without WPF, so that automated tests can check how edited values are limited and stored.

This file updates dependent parameters when one value changes. For each entry whose clamp override differs from the current value, it builds a clamper, clamps the value and queues the result in changed_vars. It cannot call SetValueWithVariableModRecursive, because the loop also changes displayedConfig. The PELTATIA types are moving out of the FenviNor namespace into their own PELTATIA namespace so that non-WPF code and tests can reference them. This file's import has to follow that move, and every other file that imports FenviNor.PELTATIA needs the same check.

The clamper the move brings along probably has more than one Clamp overload now. Passing current bare may then be ambiguous or pick the wrong one. I cast it to long? to select the nullable-long overload, and .Value still gives the same long result, so the queue-then-apply approach does not change. Tests should pin down the clamping of dependent values, for example maxLevel entered as 300 becoming 254 and minLevel entered as 250 becoming 230.